In the vampire stake weapon script, the local variable that holds the explosion prefab is named `bossHitGO`. It holds the wall explosion as well as the boss explosion, so the name is misleading. Anyone reading the collision code has to stop and check what it really holds. The variable should get a name that says what it holds, in both the entry and exit handlers. Behaviour must not change. This is part of a wider naming cleanup across the weapon scripts, so that they read clearly and consistently.

When the stake first collides and has not collided yet, the script declares a GameObject named `bossHitGO` and sets it to null. If the collider is a body part and the boss hasn't been damaged yet, it gets `GetExplosionPrefabOnBoss()`. If the collider is a wall, or `doWallExplosionOnOthers` is set, it gets `GetExplosionPrefabOnWall()`. Otherwise it stays null. Then it is handed to `DoExplosion` with the usual force, torque, radius and upward multiplier. The exit path also uses a local called `bossHitGO`, declared inside the `enteredBoss == 0` block. That one only ever holds the boss prefab and is passed to `DoExplosion` with zero force. Either way the variable holds an explosion prefab to spawn, not an object that was hit. In the entry path it is often not the boss at all.

I'll rename both locals to `explosionPrefab`. I'll rename the exit one as well, even though its old name was less wrong, so the two paths match and the same concept has one name. I'm leaving the structure alone. Folding the two `Get…` calls into a single helper, or dropping the null initialisation, would be a structural refactor. This task is a rename only. The null case still has to reach `DoExplosion` the same way, so whatever it does with null stays as it is.

These are method-local names, so nothing outside the method refers to them. No serialized field or inspector value is touched. The other weapon scripts get similar naming fixes in the same sweep, but they need no coordinating edits here. For testing, nothing new needs pinning down beyond a compile and a quick play check. The stake should still explode on the boss and on walls, the exit burst should still spin nearby bodies without pushing them, and damage should still land once per stake.